The test suites that drive the game through command scripts each carry their own copy of a small helper that appends commands to a list. InvestigationTests also owns the "route up to the N-th occurrence of a command" helper, and SystemTests reaches into InvestigationTests to use it. Other suites reproduce the same logic by hand with TakeWhile and Concat. I want one shared home for these script-building helpers, next to the existing load-slot helper, so every suite builds command sequences the same way. No suite should depend on another suite's internals.

Right now InvestigationTests declares two static helpers. Until(command, n) finds the index of the n-th occurrence of command in StoryTests.ToCourt and returns the route before that index. Then(first, params then) concatenates extra commands onto a script. TitleTests and SystemTests each redeclare an identical private Then. SystemTests also calls InvestigationTests.Until directly, so one test class depends on another's public surface. SlipTests skips both helpers. It writes Game.Load(1).Concat(new[] {...}).ToArray() in one place, and StoryTests.ToCourt.TakeWhile(c => c != "press 調査") followed by a Concat in another. TitleTests computes its route to the choice with TakeWhile over ToCourt as well.

The cause is simple: the helpers live inside whichever suite needed them, and no shared place exists. Game already serves as the harness every suite uses, and it already has the static Load(n), which returns the commands that load a slot from the title. Then and Until are the same kind of thing, pure functions that return command arrays. So I'll move both onto Game as public statics, placed beside Load, and keep Until's comment about the route up to the N-th appearance. Until still reads StoryTests.ToCourt, which means Game will reference a test class. That coupling already runs in that direction through the tests, and both live in the test project, so I accept it rather than moving the route data as well.

An alternative the code itself suggests is to leave Until in InvestigationTests and only deduplicate Then. SystemTests' use of InvestigationTests.Until shows this is already awkward, and SlipTests and TitleTests would keep hand-rolling the same prefix logic. A static helper class for scripts would also work. Game.Load sets the precedent, though, and call sites reading Game.Then(Game.Load(1), ...) stay consistent.

There are edge cases in replacing TakeWhile with Until. TakeWhile(c => c != X) returns everything before the first X, and Until(X) with n = 1 takes the prefix before the first match, so the two agree whenever X is present. They differ when X is absent. TakeWhile would silently return the whole route, while Until throws from First(). For "press 迷う" and "press 調査" the existing tests already assume the command is on the route, so failing loudly is better. Until(X, 3) in SystemTests keeps its meaning unchanged. Then concatenates exactly as the Concat/ToArray chains did, so SlipTests' scripts stay identical.

Several call sites need updating. In InvestigationTests every Then(Until(...)) becomes Game.Then(Game.Until(...)), including the one built on Game.Load(1), and both private helpers go away. TitleTests and SystemTests drop their private Then and switch to Game.Then. SystemTests changes InvestigationTests.Until to Game.Until. In TitleTests, toChoice becomes Game.Until("press 迷う"), and it is still reused for both branches of the choice. SlipTests gets its two Concat chains rewritten through Game.Then and Game.Until. Later I should grep for any remaining TakeWhile over ToCourt or local Then.

No new behaviour is being tested. The existing scenario tests are the check, and each should replay exactly the same command sequence as before, so every assertion about screens, panels and text should hold unchanged. If any test's script shifted, the Screen(-k) offsets would misalign and the failure would show it.